The CPR evaluation panel shows wrong numbers when the settings are not whole multiples of the divisor. In inch mode the compression-depth bar labels always end in ".0", and the ventilation bar's labels, scale and good-range band snap to whole minutes, so a value like 90 seconds shows as 1 instead of 1.5. The bars should show the real fractional values, to one decimal where the labels round. The file also carries `using` directives and a brush variable it never uses. These should go, so the file no longer depends on namespaces it does not need.

When inches are selected, the panel builds the three compression-depth labels by dividing `cprOptions.highTolCompressionDepth`, `CompressionMaxPeak` and `lowTolCompressionDepth` by 10 and formatting the result with "#, #0.0". The ventilation bar works the same way. It divides `lowTolVentilationDuration`, `VentilationMaxDuration` and `highTolVentilationDuration` by 60, rounds each to one decimal for the scale and labels, and passes the high and low quotients to `SetGoodRangeLimits`. The format and the `Math.Round(..., 1)` clearly expect a fractional part. Since the labels always come out whole, the option fields are probably integers, so each division truncates before any formatting or rounding happens.

The smallest fix is to divide by 10.0 and 60.0. That makes each expression a floating-point division and leaves the option types, the format strings and the rounding alone. I could cast the fields to double or change their types in `cprOptions`, but that class probably has other users, and changing it would spread the change further than this bug needs. A floating-point literal keeps the fix local. The comment above `SetGoodRangeLimits` says the good range uses the unrounded quotients, so its edges can sit slightly off the rounded labels. Once the division stops truncating, that comment becomes accurate, and I leave it as it is.

Some edge cases need care. The minutes-or-seconds choice depends only on the maximum duration (60 or more selects minutes), and I don't touch that branch. With a true quotient, values such as 90 seconds now show as 1.5, and the good-range edges become fractions. I should check that `SetGoodRangeLimits` and the bar accept non-integer limits and place them correctly. In the inch branch, values that are exact multiples of 10 still show ".0", so those cases look the same as before.

The cleanup is separate from the fix. In the setup method `numbersBackColor` is never read, so I drop it. I declare `fontColor` as `SolidColorBrush`, its actual type. The directives for `DevExpress.XtraNavBar`, `IVPR.Common`, `WPFSlider`, `Evreno.Client.Class`, `Evreno.Client.Interface` and `DevExpress.Xpf.Core` seem unused in this file. I still need to build and confirm nothing here resolves through them before I remove them. Whether the project references to those assemblies can also go is a question for the project file, and I need to check that separately.

A test should set the options to values that are not multiples of the divisors. For example, a compression depth that is not a multiple of 10 in inch mode should get a label with a real tenths digit. A ventilation setup with durations such as 90 seconds should get labels and scale values of 1.5, not 1. The test should also check the good-range limits against the exact quotients, and confirm that whole-multiple inputs produce the same output as before.